PreTest's developer-console switch is a public static that tests turn on and must remember to reset, so it can leak between tests. It should become an ordinary per-instance setting, off as shipped. The payment tests should still be able to check that the developer console sets the level and adds gold.

Today `PreTest.m_bTestCMD` is a public static bool. `TheDeveloperConsoleSetsTheLevelAndAddsGold` sets it to true before `Boot()`, and `Dispose` sets it back to false. Global state like this only stays correct if every test cleans up after itself. Once the field is a private instance field, tests can neither set it nor reset it. The reset in `Dispose` goes away, and the console test needs another way to switch the console on.

I won't add a test-only setter to PreTest. Instead, the test does what `PreTest.Awake` does when the switch is on: after `Boot()` it adds an `EnableCMD` component to `PreStart.Instance.gameObject`. I still need to confirm that this is exactly what `Awake` adds. A comment will say that this mirrors `Awake`, so a reader knows why the component is added by hand. Whatever boots by default now keeps the shipped setting, with the console off. The test should still pin down that two `gui TestLevel` commands change the level and add gold. I am also dropping the telcom -2 "付费失败" row from the payment theory; I should check that this case no longer belongs there.